Dragging the blending sliders quickly starts a new preview build while the last one is still running. The background builds overlap, and preview refresh mode is entered and left out of order. The preview image can also be set from a worker thread. I want only one preview running at a time. Any change made meanwhile must still show up once it finishes, so the preview ends up matching the current slider settings.

Right now the `BuildPreview(EBlendingType method)` overload enters preview refresh mode, applies the slider settings and starts the blend whenever it is called. Nothing checks whether `blenderPreview.StartProcess` is already working, so a burst of slider events starts several builds at once. Each `PreviewBuilt` callback then calls `ExitPreviewRefreshMode` in its `finally`, whether or not other builds are still running. I'll keep a running flag and a pending flag under a private lock object. The flag goes up just before `StartProcess` and comes down in the catch when starting fails. While it is up, `BuildPreview(method)` records that a build is pending and returns early. That way it does not queue a build for every slider tick, so only the latest state gets previewed.

When `PreviewBuilt` finishes, its `finally` clears the running flag and reads and resets the pending flag, all inside the lock. If a build was pending and the form still has a handle, it calls `BeginInvoke` on the UI thread to run the parameterless `BuildPreview`. I still need to check that this overload exists and picks up the current settings. Because the callback runs off the UI thread, the form's `PreviewImage` setter also has to marshal itself with `Invoke`. A test should check four things: overlapping calls start only one build, a change made mid-build causes exactly one rebuild, a failed start does not leave the running flag stuck, and a disposed form gets no rebuild.